The customer-facing display code in the HP printing helper keeps the current activity, media router, selected route and presentation display in static fields. Each PrintHPCFD call overwrites them, and nothing else needs them. That makes the code misleading, and it keeps Android objects alive after use. The state used for each call should be scoped to that call only, with the same display behaviour.

Right now PrintHPCFD writes four static fields on every call: activity, mediaRouter, routeInfo and display. The activity comes from CrossCurrentActivity.Current.Activity, the router from the activity's MediaRouterService, the route from GetSelectedRoute(MediaRouteType.LiveVideo), and the display from the route's PresentationDisplay. They are refreshed at the start of each call, so keeping them as statics adds nothing. It also keeps a reference to an activity that may already be destroyed, and it suggests that other code relies on them. I'll turn them into locals inside the try block. The explanation now in the doc comments moves into a short comment there: the values are read per call, and a null display means nothing is shown. The presentation field stays static, because it has to carry over between calls so an existing presentation can be reused or dismissed.

The lines shown don't tell me whether anything else in the class reads those four fields. I still need to search the rest of the file before I remove them. Behaviour shouldn't change. With no current activity, GetSystemService on a null activity probably throws, and the existing try presumably catches that, so "does nothing" still holds. A test should check that a null PresentationDisplay shows nothing, and that repeated calls still reuse or replace the single static presentation.